In the segmented upload path, the list that collects each segment's row id is named `segmentHashes`, yet it holds database ids, not hashes. Those ids come from reused cache records or from fresh `BackupSegmentRecord` inserts, and the list's index later becomes the `Sequence` in the `Mapping` table. The name misleads anyone reading or changing the mapping code, and segments do also carry real MD5 and SHA256 hashes. The list's name should say what it holds, and behaviour should not change.

Today the upload loop builds a `List<long>` sized to `segments.Count`, and the comment above it already says it collects segment row ids in upload order. The list is filled in three places. When an existing cache record is reused, the code adds `existing.SegmentId`. When a new `BackupSegmentRecord` is inserted, it adds the result of `_db.Insert`. When a concurrent upload is detected in the catch path, it falls back to `existing.SegmentId`. Later, inside the lock and transaction that read `last_insert_rowid()`, the list is walked to write one `Mapping` row per segment, with the loop index as `Sequence`. The variable is called `segmentHashes` even though nothing in it is a hash. The record being inserted has `MD5Hash` and `SHA256Hash` fields, so the name invites confusion with those.

The fix is to rename the local to `segmentIds` everywhere it appears: its declaration, the three adds, and the mapping loop's bound and indexer. I am renaming it rather than changing what it stores, because the `Mapping` table takes a `SegmentId`, so ids are the right content. Only the name is wrong. Since this is a method-local, nothing outside the method refers to it. The same clean-up is going on in other places where names did not match their contents, such as the manifest header pairs and the query and form parameters, so this fits that effort.

Behaviour must stay identical. The ordering, which decides `Sequence`, still comes from insertion order, and the reuse and concurrent-conflict paths still contribute the existing id. No new test logic is needed. Existing tests of segmented uploads should still pass and still check that the mapping rows keep segment order, including when segments are reused.